Melee fights feel unfair: an enemy's weapon reaches the player before the player's sword can reach the enemy, and arena spawners send enemies too often and from off to the side. Combat should give the player a fair reach and a calmer, head-on flow of enemies.

Today the player's sword trigger sits 0.75 ahead with a 0.5 depth, and the axe sits 0.9 ahead with a 0.8 depth. That is too short to touch an enemy that has stopped at swing range. Spawners wait 3 to 6 seconds between spawns, and the backup and boss-two spawners sit on diagonals. I'm pushing the sword to 1.05 ahead with a 0.9 depth, and the axe to 1.2 ahead with a 1.4 depth. I'm moving both spawners to (0, 15) facing 180 and widening the waits to 5 to 9 seconds. I'd rather lengthen the player's reach than shrink the enemy's stop distance, because the walk-up test still expects enemies to be about 7 units out after one second.

The fight tests now have to place enemies explicitly, using the four-argument Enemy helper at negative z with a given facing, rather than at positive z. That keeps the setup consistent with the new approach direction. For the death-screen test I'm using three enemies at -4, -6 and -8. The reason is that a longer sword probably thins out a weaker group before it can empty the player's health. The "swing costs a heart" test should still show health at 2 with Heart3 dark. The spawn-cadence test in the enemy tests needs its wait raised from 6.1 to 9.1 seconds to cover the new maximum.